The Linphone integration refers to SDK types through the short alias "LSPD", which is opaque to readers and even shows up in documentation comments. SDK types should be written under the SDK's own name, such as the SDK's Core or LogLevel, with no behaviour change.

Today each file in this namespace declares `using LSPD = Linphone;` above the file-scoped `namespace JalvoTia.Sip.Linphone;`. In LinphoneEngineOptions this means the default log level is written as `LSPD.LogLevel.Message`. The code works, but "LSPD" tells a reader nothing. I can't just drop the alias and write `Linphone.LogLevel`. Inside this namespace a bare "Linphone" resolves to the project's own JalvoTia.Sip.Linphone namespace, not the SDK, so the reference would fail to bind.

My fix is an alias that reuses the name "Linphone" and points it at `global::Linphone`. It goes inside the namespace so lookup finds it before the enclosing namespace. A short comment will explain the trick. I prefer this to importing the whole SDK with a plain using, because SDK names like Core, Account or Call could probably collide with names elsewhere, and a qualified prefix keeps the SDK origin visible. The same switch has to be made in every file that uses the old alias. That includes doc comments that mention `LSPD.Core`. There is nothing to unit-test in behaviour. The build must still compile, and the default LogLevel must stay Message and MaxCalls must stay 8.